The skinned control library that supplies cButton, cCheckBox, cGroupBox, cPropertyGrid and cForm now places those controls under a SkinDesign.PelvoLia namespace, not the bare PelvoLia one. Designer files across the solution still name the old namespace, for example the memory-access panel under Mediator.IEC_62386_102___Control_Gear.Memory_Access_Commands. Those files no longer resolve the control types, so the projects fail to build. Every reference to those controls should point at the relocated types, so that the solution compiles again and the forms keep their existing buttons, check boxes and group boxes.

Right now the designer-generated InitializeComponent of this memory-access control creates its buttons (ButtonByteAddress, ButtonBankNumber, ButtonReadMemoryLocation, ButtonChecksum, ButtonUnlock and the others) as PelvoLia.Button.cButton. It creates CheckBoxDTR, CheckBoxDTR1 and CheckBoxEnableWriteMemory as PelvoLia.CheckBox.cCheckBox, and the three ConnectLine frames as PelvoLia.GroupBox.cGroupBox. The private field declarations at the end of the file use the same fully qualified names. The plain TextBox fields use System.Windows.Forms and do not depend on the library.

The need comes from the skin library's namespace moving under SkinDesign. Once the types live at SkinDesign.PelvoLia.Button.cButton and the like, the old qualified names no longer resolve. The fix is to requalify every cButton, cCheckBox and cGroupBox reference in both places: the constructor calls in InitializeComponent and the field declarations. The two must agree, or the assignments will not type-check.

One alternative is a using directive or a namespace alias at the top of the file, keeping the shorter names. I am not taking it. This is a designer file, and the Windows Forms designer writes fully qualified type names and would regenerate them on the next save anyway. Matching the designer's own style keeps regeneration from producing churn. Editing the names directly leaves the property-setting code untouched: sizes, locations, text and event hookups stay as they are, so layout and behaviour do not change.

This is a cross-cutting rename. The same substitution has to happen in every other file that touches these controls. That includes the Sniffer options dialog and the Navigator verify dialog, where cPropertyGrid also moves. It also includes Bitscope, where non-designer code checks Parent.GetType() against typeof(...Form.cForm) and casts to it, so those references must follow too. One edge case needs care: not everything under PelvoLia moves. In the Navigator dialog, cTriStateTreeView stays at PelvoLia.TriStateTreeView, so a blind search-and-replace of "PelvoLia." would break that. I will substitute per type instead: Button, CheckBox, GroupBox, PropertyGrid and Form. Other parts of the library probably need checking one by one before deciding.

Other files probably reference the library in ways a simple search may miss. These include .resx resource files, assembly-qualified type strings, and project references to the assembly itself. Whether the assembly name changed along with the namespace still needs a look, because a changed assembly name would also require updating the project references. The Bitscope check compares types exactly rather than using is, so if anything derives from cForm it still will not match. That behaviour is not new, and I leave it as it is.

For verification, the main test is that the whole solution compiles with no unresolved PelvoLia types. Beyond that, each affected form or control should open in the designer and at runtime with its skinned controls present. In particular this memory-access panel should still show its buttons, check boxes and connect lines. For Bitscope, a test should confirm that when hosted in a cForm parent the height clamping and the disabled MaximizeBox still apply. That proves the typeof comparison matches the relocated cForm type.